The client-number correction tool leaves some client records behind. After-sales sheets, after-sales installations, client bank details, rental reservations and rental quotes still carry the old client number, so that history ends up detached from the client. Every table holding a client reference should follow the correction.

The correction form keeps a hand-written dictionary that maps each table to the column holding its client number, such as vc_client, blc_cli, prcl_num_cli and srf_client. The form has an ancien_textBox, so it probably walks this dictionary to replace an old client number with a new one. Any table missing from the dictionary is silently skipped. fiche_sav, sav_pose, client_bd, reservation_loc and devis_location are all missing, so their rows keep the old number. I add those five pairs: fs_client, sp_client, cbd_client, rl_client and dl_client.

I could discover the columns from the schema instead, but the naming is too irregular to guess safely. Compare fa_acompte_client, fcp_cli and at_cli. An explicit list is also what the form already relies on. I still need to check that these tables and columns exist in every deployed schema, because the form may fail on a missing one. A test should create rows in each of the five tables under an old number, run the correction, and check that all of them now point to the new client.